The clinic filtering test also taps the call button and expects a toast, which mixes a phone-call side effect into a filtering and search scenario. The test should cover only filtering by type, town and speciality, then a search with no result.

The current test opens the approved-clinics list and waits for "1 / 6". It applies the filters and checks for "1 / 1" and "Clinique Atlas". It then taps APPELER and asserts that the screen contains "toast", and only after that reopens iconFilter.png to search for Tombouctou. The call step has nothing to do with filtering. It probably depends on how the phone host renders a dial action, which makes it a weak thing to assert here. Other tests are being trimmed the same way, so I am narrowing this one rather than reworking the call handling.

I will drop the tap and the toast assertion and rename the method without "Called" so the name matches what the test does. The rest of the sequence must keep running from the filtered screen: "1 / 1" and "Clinique Atlas", then the filter reopen and the empty search. If calling still needs coverage, it belongs in its own test. I still need to check whether one exists.